The menu rule tests still carry bookkeeping labels: a "slip 9" note on a bracket case, a "slips" section heading, and test names that start with Slip3_ and Slip10_. These numbers point at an old fault list that readers of the tests do not have, so they mean nothing. The names and comments should say what behaviour is checked, in plain words, and match the cleanup in the other test files.

In this file the header speaks of "slips fixed", the InlineData(2, 6) case of ClashBracketFillsRoundByRoundAfterWins has the comment "slip 9", and two facts are named Slip3_TournamentSaveIsReadBackAsSaved and Slip10_VersusNeverPicksThePlayersThirdFighter under a "---- slips ----" heading. The sibling test files are being moved off their numbering too: G and M prefixes are dropped, and "Slip N" comments become "Mended:" or "once" phrasing. If this file keeps the old style, the suite reads unevenly. I will drop the numbers instead of renumbering, because a number is only useful next to a list, and that list is not part of the suite.

The change is text only. Each comment will say what used to go wrong, for example that the next opponent after two wins "once was another team". The tests drop their Slip prefixes. The section heading names what the tests under it cover, the clash save and the versus picks. Test bodies and the InlineData values stay as they are, so every assertion is unchanged. Renaming the methods changes test IDs, so any filter or list that selects tests by the old names probably needs a check. Running the suite again should show the same passes under the new names.